The screen fade trigger's speed depends on the frame rate. It adds a fixed alpha step on every frame, and that step is worked out from the target frame rate, so the fade finishes early or late whenever the game runs faster or slower than that target. A second fade on the same component also snaps straight to the destination alpha. Fades should take their configured work time every time they run, whatever the frame rate.

Right now the start-up code computes m_fDeltaNormalValue as the alpha difference divided by m_fWorkTime and then by Application.targetFrameRate. UpdateTrigger adds that value to m_deltaColor.a on every iteration. Meanwhile, m_fTime advances by Time.deltaTime. The loop therefore ends on real elapsed time, but the alpha moves by a per-frame amount. When the real frame rate differs from the target, the alpha falls short or overshoots. The clamp against m_fDestNormalValue only catches the overshoot. If targetFrameRate is unset or zero, the division breaks outright. On top of that, m_fTime is never reset, so a repeated fade on the same component skips the loop.

I'll make the delta a rate per second, the alpha difference divided by m_fWorkTime, and scale it by Time.deltaTime in the loop. I'll also reset m_fTime to zero at the top of UpdateTrigger. A zero m_fWorkTime still divides by zero, so the comment should say so. eyeShaderTrigger has the same per-Update step pattern and needs the same fix. A test should check that a fade reaches the destination alpha in about m_fWorkTime at different frame rates, and that a second fade on the same object runs its full duration.